When a new reading list is created through the reading list service, nothing announces it, so pages that list the user's reading lists don't show the new list until something else changes. Creating a list should notify listeners just like add, rename, story removal and delete do.

Right now ReadingListService.Create just returns whatever _repositoryProvider.CreateReadingList gives back. Delete, add, rename and story removal each await the repository and then call _readingListChanged.OnNext(). The class summary and the comment in Delete even say outright that Create is the exception. That is why a list made from, say, the "add to reading lists" page doesn't appear where lists are shown. Nothing subscribed to the change stream hears about it.

I'll make Create follow the same pattern as Delete. It awaits the repository, pushes a Unit, and then returns the created ReadingListData. The notification fires only after the await completes, so a failed or cancelled create still raises nothing, just as with the other calls. Both comments need updating so they no longer describe the exception. The reading list flow test counts the changes across create, add stories, rename, remove and delete. It now has to expect one more than its current 4, and its summary should say the creation is announced too.